The I/O level readback reports the wrong voltage. Setting 3.3 V reads back as 2.5 V and the reverse, and 1.8 V is never recognised. The readback should decode the enable pins the same way the MCU GPIO write encodes them, so the reported level matches what was set.

Right now the level readback reads enable_2p5 and enable_3p3 through MCU.Read_GPI. It returns 3.3 V when the 3p3 pin is high and the 2p5 pin is low, 2.5 V for the opposite case, and 1.8 V when both pins are low. Anything else gives null. That treats the pins as active-high. The GPIO write apparently works the other way: the pin driven low selects its level, and both high means 1.8 V. So a board set to 3.3 V reads back as 2.5 V. A board at 1.8 V shows both pins high and gets null.

I'd rather make the decode mirror the write than touch the write side, since the write presumably matches the hardware. I'll swap the two single-low cases and move 1.8 V to both-high. Both-low becomes the undefined state and returns null. That should be checked against the write code. I'll add a short comment giving the convention. A test should round-trip each of the three levels through write and read, and should expect null when both pins are low.